Clicking a DIV line in the order contact panel puts an empty or incomplete block of text on the clipboard. The wanted behaviour is that clicking any contact line copies the whole contact block: every sibling element with a contact id, one per line, so users can paste full contact details.

In Body_MouseDown, a FONT element copies its own InnerText. A DIV walks element.Children and appends each child whose id is one of the contact ids. The clicked DIV is probably one of those contact lines itself, though, and not their container. Its children are therefore not the contact elements, and the builder ends up empty or partial. The contact elements are siblings of the clicked DIV, so the walk has to start from element.Parent.Children. I am keeping the id filter and the one-per-line output as they are, and changing only the collection being walked. The summary comment needs to say "each child of its parent" to match.

One edge case: Parent could be null for a DIV at the root of the document. It is probably always nested here, but this still needs a look. A test should click a DIV contact line and check that the clipboard holds every sibling with a contact id, in document order, one per line. Siblings with other ids must be left out.